The bot's code has leftover noise. In the proactive-send controller, a token result gets stored in a variable nobody reads, and the conversation ID is set twice. At startup, the result of EnsureCreated is also stored and never read. Clean these up so compiler warnings go quiet and the send path is easier to follow, with behaviour unchanged.

In the controller, `credentials.GetTokenAsync()` is awaited and its result goes into `jwtToken`, but nothing uses that variable afterwards. The call itself may still matter, because it probably warms the token cache before `ConnectorClient` is built with the same `MicrosoftAppCredentials`. So I keep the await and drop only the variable, rather than deleting the call and risking a change in behaviour. Later, `activity.Conversation.Id` is set from `conversation.ConversationId`, `TextFormat` is set to "xml", and then the ID is set again to the same value. Nothing between the two assignments reads or changes it, so the second one goes. `SendToConversationAsync` still receives that ID.

The startup code has the same pattern. `var result = context.Database.EnsureCreated()` keeps a bool that is never read. I keep the call, since it creates the database, and discard the value; the try/catch around it stays. There is no functional change, so no new test is needed. The existing send path should still deliver to the same conversation.